When a reservoir parameter field fails to parse, only Data1 is put back as it was. Data4 and the ReservoirN.form files written for reservoirs that passed before the failure keep their new content. Afterwards the project files disagree with each other. A failed entry should leave every one of these project files exactly as it was before the attempt.

At the moment this method copies the project's Data1 into the temp folder before checking any field. The set1 flag then gates writes in reservoir order, so reservoirs ahead of the first bad field may already have appended to Data1 and rewritten Data4 and their .form files. When set1 == 1, the handler copies only Data1 back. The comments say outright that Data4 and the .form files are not restored. The cause is that there is no backup of those files to restore from.

The other reservoir-parameter forms have the same defect, so I will fix them all with one shared helper, zalohujVystupy. It backs up with false and restores with true, and each form calls it right after its Data1 copy and in every set1 restore block. This keeps the existing Data1 copy as it is and avoids repeating file lists in every form. Some forms reach a restore point more than once. Each restore has to copy from the same start-of-run backup, so the second call must not overwrite that backup. Missing .form files probably need handling in the helper. A test should enter valid values for an early reservoir and a bad value for a later one, then check that Data1, Data4 and each .form file match their original contents.